Splitting a large grid export into several Excel files is off by one. A plain page carries one data row more than the per-file limit, and a selected group's last page runs one row past the group into the next one. Each page should stop exactly at its limit or at the group's last row.

In the plain paging branch, EndRow is Math.Min(curIndex + MAX_EXCEL_ROWS, viewRowCount - 1). EndRow is inclusive, so each full page holds MAX_EXCEL_ROWS + 1 rows, and the next page starts one row later than it should. The test with seventy thousand rows currently expects 65002 and 5000 physical rows in the two files, which shows this shift. Subtracting one makes each page exactly MAX_EXCEL_ROWS rows. The viewRowCount - 1 cap already handles the short last page.

The group-paging loop checks expLastInd <= stopRowInd before it increments, so the returned index can land one row past stopRowInd. That pulls the first row of the next group into the selected group's last page. The comment above the loop even admits this. Changing the test to a strict < keeps the last index at stopRowInd. The MAX_EXCEL_ROWS and out-of-range checks still apply as before, and I drop the comment.

Tests should pin the new row counts, 65001 and 5001, for the two files. They should also check that a selected group holding handles 0..65049 becomes the pages 0-64998 and 64999-65049.